The result inspector test leans on beams: it selects the project's line stiffeners, checks the member inspector's single and multi-selection rows, and touches walls only at the end, comparing one wall's maximum force to the first support result. No test shows that the wall result inspector presents a whole envelope when several walls are selected. A single wall should show its own force, and a multi-selection of walls should show the lowest and highest force. The walls' forces should really differ, so that the test cannot pass on values that happen to be equal.

Today the test analyses the project and takes the first line stiffener. It builds a MemberResultInspector and checks the name row and the bending moment maximum against BeamExtremes for that beam. It then selects all beams and checks the "Members" row, the missing "LineStiffenerName" row and the enveloped moment maximum. At the end it selects the first line support, asserts the member inspector refuses the change, builds a LineSupportResultInspector and compares only the ForceZ maximum against LineSupportResults[0]. The wall inspector's multi-selection path is never exercised, and a single Max comparison cannot tell a range from a point.

The suite is moving away from beams. The beam view-model test is being removed, and the case summary test now runs a real analysis instead of building results by hand. So I rebuild this test around walls alone and rename it to the singular TheResultInspectorShowsOneResultAndTheEnvelopeOfSeveral. I could keep the beam half and add a wall envelope after it. But the beam assertions tie the test to member sections and extremes that the other tests are dropping, so I take the beam half out.

For the envelope to mean anything, at least two walls must carry different loads. I add a shorter wall at x = 20, from P(20, 2) to P(20, 8), before analysing. The project's walls then presumably take unequal shares, though that depends on the fixture's existing support and load layout and still needs a check. I assert forces[0] != forces[1] up front so the test fails loudly if the geometry ever makes the shares equal. The forces come straight from Results.VisibleResultCase.LineSupportResults, matched by DataObject rather than by index, so the order of the result array does not matter.

With one wall selected, the ForceZ range should collapse to a point. I check that Min and Max both equal that wall's own force, and that the "Name" row shows its name. After selecting all walls and passing the last change to HandleChange, the first row should list the names joined with ", ". The "Name" row should be gone, and Min and Max should be the minimum and maximum of the per-wall forces. I read the raw value as a ResultRange through a small local function so each assertion reads the inspector afresh after the selection changes.

Other fixture users need checking too: anything that still expects beams or a fixed count of walls after this test's extra support. Since the test adds its wall itself, it should not depend on the fixture having more than the walls it uses.